When I choose Window > Graph from one of the open pages, such as Data, the chart window comes to the front, but only the part that the page was covering gets redrawn. The rest of the chart stays stale, so it can show an old graph after the data or graph type changed. The whole chart should be repainted. I also want a test confirming that entering a wrong activation code during the trial stores nothing and brings Help back.

The handler behind Window > Graph on a page probably sits in the Graph namespace code that adjusts graphType[1], turning 7 or 8 into 3, and then calls dataC.setDrawGraph(). Nothing after that block asks for a repaint. Because frm1 is already open, Windows only sends it a paint for the area the page uncovered, so the rest of the chart keeps whatever it drew before. I will call frm1.Invalidate() at the end of that handler, after the block, with a comment saying why. I could use Refresh() to paint right away, but Invalidate() is enough: the paint comes when the message loop runs, and it does not force a synchronous draw in the middle of the menu handler.

To test this, I open the Data page with Tool.Tap and then pump events, so any paints still pending from opening it are handled before I start watching. Then I hook frm1.Paint, keep the first ClipRectangle, tap Window > Graph on frm2, and pump until that paint arrives. The test passes if the clip rectangle contains frm1.ClientRectangle. A new Tool.Pump helper handles events until a condition is true, for a second at most, so a missing paint fails the test instead of hanging it.

In the same file I add a test for the register flow during the trial. It opens Help, taps Register, closes frm3, types "12345" into textBox1 on frm6, and clicks the button found as "0K"; that spelling is unclear but it is what Tool.Find has to match. The test then asserts that frm3 is visible again, that TrialOver stays false, that drange4 is 0, and that the trial key has no Range4 value.